The battle simulator's skill code carries small readability problems that get in the way of anyone maintaining it. Damage and skill-ball methods store their result in a throwaway local only to return it on the next line. In the HP-ratio target sort, the locals are named nAp1 and nAp2, which says nothing about what they hold. The wanted outcome is code that reads plainly: direct returns where the temporary adds nothing, and names that say they hold a scaled HP ratio. Battle results must not change at all, since the simulator decides combat outcomes.

In the skill class, CalcSkillDamage puts the whole Formula.CalcDamage call, with a long argument list, into a local named damage and then returns it. DecreaseSkillBall copies m_confActiveSkillInfo.Cost into cost just to pass it to m_battle.DecreaseSkillBall. Neither local is used a second time, so each one only adds a line that means nothing. The HP-ratio comparer names its values nAp1 and nAp2. The meaning of those names is unclear, and the comment right above them explains that they are CurrHP scaled to 1/10000 of MaxHP, which the names do not convey.

The fix is to return the expression directly in both methods and to rename the comparer locals to hpRatio1 and hpRatio2. I'm keeping every argument, and its order, to Formula.CalcDamage exactly as it is. The comparison logic stays identical: greater ratio returns 1, lesser returns -1, and ties fall through to the ActorId ordering the comment describes. I considered pulling the Formula.CalcDamage arguments into named locals for readability, but that changes the evaluation structure more than this cleanup needs. Evaluation order of the argument expressions stays the same with a direct return either way. Integer division in the ratio stays as it is too, so equal-looking percentages still tie exactly as they do now.

The same tidy-up fits nearby code in related files. The process class that computes damage from cached stats has the identical damage-then-return pattern. The DoT buff stores its per-tick damage in a field misleadingly named m_finalhealResult, which reads better as m_finalDamageResult. The tmpBool out variables in the reinforcement property buff can become stable. The min-HP search's starting value of 100 is better named minHpPercent. Other spots may have the same patterns and probably deserve a look.

Since this is meant to be behaviour-neutral, a test should pin down that damage numbers for a fixed battle seed stay the same, including critical and non-critical hits on active skills. It should also pin down that skill-ball cost is still deducted. Target ordering by HP ratio should remain stable, including the tie case between two actors with equal scaled ratios.